On Mono, Ctrl+X and Ctrl+V in the script editor cut and paste RTF, unlike the context menu's plain-text Cut and Paste. Formatting leaks onto the clipboard and into the script. Also, pasting right after typing at a line's end leaves the caret or colouring wrong. Both keys should behave like the menu.

The Win32 helper's VKKeys enum only knows C among the letters. So the key handler cannot tell X or V apart to send CUT or PASTE instead of letting Mono act on them. I am adding V = 0x56 and X = 0x58, and the control will send the plain-text messages for Ctrl+X and Ctrl+V when not on Windows, without Alt or Shift, and when not ReadOnly. In the EXSETSEL handling, after Select, a collapsed range also sets SelectionColor to ForeColor. That works around Mono typing in the last colour set at the caret.

I am dropping that reset. The control now marks an edit as pending until its text change arrives and re-saves the selection from OnRtfTextChanged. My guess is the extra colour write at the caret interferes with that, most likely in the paste-after-typing case, and the colouring pass should set colours anyway. I still need to check that typed text does not pick up a stale colour. Tests should pin down that Ctrl+X leaves only plain text on the clipboard and that Ctrl+V lands at the caret with the caret after it. They should also check that a line pasted after typing at a line end gets its number coloured and the caret ends after the paste.